Several places that build a timestamped file title first store DateTime.Now in a local and then format that local with the format string from StringLookup.Get(5886). The local is used only once. That adds noise, and the same name "dt" is declared over and over across separate scopes, which makes the blocks harder to read. I want each timestamp formatted in one expression, with the resulting file titles and folder names left exactly as they are. This is a readability cleanup with no change in behavior.

In this form's code, four blocks do the same two steps. Each declares a local DateTime named dt from DateTime.Now and then right away formats it with StringLookup.Get(5886) into fileTitle. The dt local has no other use in those blocks. The same pattern turns up elsewhere, where theTime exists only to build folderName before strIndexPath is composed. These temporaries add nothing but extra names, so I want to fold them into a single expression.

I'll write DateTime.Now.ToString(StringLookup.Get(5886)) directly wherever fileTitle is assigned. In the other file I'll do the same for folderName through Resources.StringLookup.Get(5886). Evaluation order is unchanged: DateTime.Now is still read once, then formatted. The only difference is that the intermediate value no longer has a name. The whole point is that results stay identical, so I'm leaving the format key, the use of local time, and all the code after it untouched. That includes the check of baseFileName against StringLookup.Get(5447), the selection-22 naming, and setting outputPathTextBox.Text to the title. Before I remove each dt and theTime, I'll confirm it has no later reference in its scope, because a stray use would break the build.

The edge cases are few. Since Now was already read exactly once per block, nothing changes around midnight or clock ticks. A test can inject a fixed format through the lookup and check that the generated fileTitle and folderName still match that pattern. That probably means abstracting the clock if exact values are wanted. The other option is to compare the output path and index path against the old behavior in the default-name and custom-name cases.